The main menu's social tests leave several jobs unchecked. Nothing covers the asking side of a friend request (job 17), where the other player agrees and the player confirms. Nothing covers the friends window's group tab (job 21), which is not open yet and should say so. Nothing covers a friend refusing the player's battle invitation (job 22). The private-chat test also calls the chat handler directly, so a row whose chat button is not wired to it would still pass. I want these behaviours pinned down, driven the way a player reaches them, so that regressions in the social flows show up.

The social tests already cover the friend list and online state, incoming requests, a friend leaving, private and world chat, and the accepting side of battle invitations. Three behaviours the menu handles have no test. The first is the agreement that comes back after the player asks someone to be a friend. The second is the group tab of the friends window. The third is the refusal a friend sends back to an invitation. The private-chat test also opens the chat by calling `BttnClick_OpenChatPanel` on the row. That checks the handler, but it does not check that the row's button leads to it. I would rather press the row's `buttonChat` through its `onClick`. Then a broken binding fails the test. The rest of that test stays as it is.

For the asking side of job 17, I log in and push a "FriendInvitation" from uid 7003, nickname "cid", with payload "1". I build the push with the existing `FromPeer` helper, which is probably how the peer's client shapes it. The answer pop-up `UIPop_FriendMessage` should show its `panel_addfriend_info`. After `BttnClick_OK`, a "WriteFriendListInfo" request should be pending, and its `frienduidlist` should hold exactly "7003". The uids are kept as strings, so I compare them as strings. Then a "ReadBaseInfo" request should be pending. I answer it with a `ReadUserBaseInfoDto` for 7003. After that, `SocialSingleton._friendList` should hold a single friend whose base data says "cid", and `_friendUidList` should be exactly "7003". This checks the whole chain: the save goes out first, then the profile is read into the list.

For job 21, I open the friends window and find the `toggle_GroupList` child of `UIPanel_Communication`. Then I call `BttnClick_GroupList` with that toggle. The handler probably acts only when the toggle turns on, so I set `isOn` to true first. Otherwise the test could pass or fail for the wrong reason. The check is the tip text in `TipsCenterManager.instance.txt_Tips`, "功能暂未开放". Looking the toggle up by name ties the test to the window's layout. That is intended, because a renamed or missing tab is what a player would notice.

For job 22, the refusal is the "rjb" payload of a "BattleInvitation" push from "ann". Exactly one `UIPop_JoinBattleMsg` should exist, and `Assert.Single` also catches a pop-up that is shown twice. Its `panel_info` should be active and its `panel_ask` inactive, so the inviter sees a notice and not a question. `txt_hisUid` should show "ann". Despite the field's name, it holds the nickname.

Beyond the tests themselves, the file needs `UnityEngine.UI` for `Toggle`. The header comment lists the jobs the file covers, so it should add the group tab (21) to that list.

The edge cases worth watching all show up as exact checks. The uid lists must contain exactly one entry each, not an appended duplicate. The friend list must have exactly one element. The refusal must not open the ask panel that an ordinary invitation uses. Each test starts from a fresh login or from `OpenFriends`, as the existing ones do, so state from other tests should not leak in.